The non-MRP material order print form is missing the step that fills a grid row's boxes from the current order record. Without it, the order list cannot show each order's main order number, order number, customer code, customer short name, country, model, rate and MRP close date in the grid's column order. The companion order form needs the same thing. Orders that are not closed yet carry the zero date and should show an empty close date rather than 1899. Clearing a row should give fresh, empty boxes.

Right now the form sets up DGd1 with seventeen columns, and a comment says every List array passed to Rows.Add must have seventeen entries to match. The grid sits just under the paging buttons, and its Top is taken from Cmd1(0). Nothing in this form turns the current Rs2 record into those seventeen values. The callers that build rows probably read Txt0 through Txt16, so I need a routine that prepares those boxes. The Me. prefix on Cmd1(0) in the DGd1.Top line does nothing, so I'm dropping it while I'm here. It refers to the same control and the grid's position stays the same.

I'm following the same shape FrmA000Stm uses for its own FieldValueAdd. Every call creates new TextBox instances for Txt0 through Txt16, each with the 細明體 font at 12 times ScrRate2 and a height of 400 times ScrRate. Creating new boxes each time, instead of blanking the old ones, means any box that has already been handed to a row is never overwritten later. It also means the GG "0" case needs no separate clearing step, because the new boxes are already empty. I could loop over an array of boxes instead, but the form declares them as separate fields, so writing them out one by one is clearer and matches the sibling forms.

The fill only runs when TxtR1Show is "ODQTRCD" and GG is "1". In that case Txt0 through Txt6 take MAODNBR, ODRNBR, CSTMCODE, CSTMSNME, CNTY, MDLR and RATE from Rs2, in that order. Txt7 takes MRPCLOSE only when it is not #12/30/1899 00:00:00#, since that zero date means the order is still open. Txt8 through Txt16 stay empty, which still gives a full seventeen-entry row. Any other TxtR1Show value leaves every box empty. I need to check that the column headers set up earlier follow this same order. If they don't, the values will land under the wrong headings.

Some edge cases need care. If any of these fields can come back as DBNull, assigning it to Text or comparing it against the date literal will probably fail. I need to look at whether the ODQTRCD query guarantees values, or whether the other forms rely on that. RATE is a number and MRPCLOSE is a date, and both are converted to text using the current culture. That is probably acceptable for a screen grid, but the date format may differ from other screens. The "And" in the condition evaluates both sides, which is harmless here because both are plain string comparisons.

The same routine goes into FrmNoMrpMatOdrp with identical body and doc comment, because that form shows the same order view and uses the same grid layout. Keeping the two the same means a later change to the columns touches both in the same way. The doc comment says GG "0" clears. Strictly, it leaves the new boxes empty, and I'll keep that in mind when callers depend on it.

A test should check several things. With GG "1" and an ODQTRCD record, Txt0 through Txt6 must hold the seven field values in column order. A zero MRPCLOSE must give an empty Txt7, and a real close date must be shown. GG "0" must produce seventeen empty boxes. Two calls in a row must return different TextBox instances. Every row added from these boxes must have exactly seventeen entries, and the grid's Top must still equal Cmd1(0).Top plus its Height.